The A12 module's AGC/ANC page has nothing to send. There is no way to push a channel's AGC curve, its attack, release and bypass settings, or its ANC on/off state to the device. A page working on a given device also can't ask for the matrix command for that device without first making it the current one. Users should be able to change AGC and ANC per channel and have the hardware follow. Until then the page is just for show.

This connection class already builds a frame for each device function. It holds function-code constants next to F_EMG_OUT, F_EMG_BROAD and F_ALL_DANTE_ROUT, and each command sets a Cmd length and type, gets a frame from getDefData2, fills in the payload and calls CheckSum. Nothing covers AGC or ANC, and CMD_MATRIX(chPos) always uses the stored device field. So I am adding function codes 176 for the AGC set and 177 for ANC, next to the existing ones. I am also adding a CMD_MATRIX overload that takes a device, sets it as current and then calls through to the existing method. That keeps one place that encodes the matrix frame.

For AGC_SET I read device.m_ChanelEdit[ch]. Byte 11 carries the channel number plus one, because the device counts channels from 1. From byte 12, each of the CHEdit.AGC_POINTS points in AGC_Datas goes out as an x, y byte pair, followed by AGC_Attack, AGC_Release and AGC_bypass. The plan is four points, so bytes 12–19 are the curve. The frame length is 28, which I still need to check against the offsets that getDefData2 reserves and against the checksum position. If AGC_POINTS ever grows, the bypass byte would run into the checksum, so I am keeping the count tied to that constant rather than writing out fixed offsets. ANC_C is simpler: length 0x13, channel plus one at byte 11, ANCPassby at byte 12.

I am taking device as a parameter and not relying on this.device, because the page may be working on a device other than the current one. Each value is cast straight to byte, so out-of-range curve values wrap silently. Tests should fix the byte positions for a known CHEdit: the channel number is sent 1-based, the x/y order of the points, the attack, release and bypass order, the function code in the header, and a valid checksum.